The test engine's simulated PBX now refuses a CA login whose app title needs a licence, answering License_notEnough. Our CA server tests still log in as CA_Pro, and as CA_Network for the network server, so the session setup and the login tests fail before they check anything real. I want every CA server login in these tests to use a title that needs no licence, with the same OK and Invalid_password outcomes as before. I also want the LDAP info test to write LDAP data for an extension and read it back, instead of depending on data the server happens to be seeded with.

In this test class the constructor logs extension 101 into the CA server on the own-server association. The shared LoginError helper, the overload test, the missed-call test and the association-routing test each open a session too. All of them pass the class constants Pro, which is CDataStrucMain.AppTitle.CA_Pro, or Network, which is CA_Network. Now that the simulated server answers License_notEnough for CA_Pro, the constructor's Assert.Equal on CALoginError.OK fails, and so does every test in the class. The test suite in the other file that covers a licensed title expects exactly that refusal, so it is the server behaving correctly and the tests that are out of date.

The smallest fix is to drop the Pro and Network constants and declare a single Basic constant for CA_Basic, then use it at every login call in the class. I don't want to keep Network for the network-server logins on 5678 with Net. A title that needs a licence could be refused there as well, and nothing in these tests depends on which title is sent. What they check is the login result and the ascId. Using one constant also keeps these tests in line with the other test files and the example program, which all move to CA_Basic. I still need to confirm the server accepts CA_Basic on the network association with the "5678" overload. The overload test asserts OK and Net for that call.

The wrong-password paths still have to produce Invalid_password: 102 with "9999", and "0000" on Net with an explicit reqId from GenerateReqID. That means the server must check the password before the title, or at least the title must not get in the way, because CA_Basic should never be refused for licence reasons. Changing the title should not affect these answers, but they are the first thing I would look at if a test fails.

The LDAP test currently asks GetCAServerLdapInfo for 101 and expects exactly one entry with ldapAddress "ldap://127.0.0.1". That only passes if the server was preloaded with that entry, so it tests the fixture, not the API. I will turn it into a round trip. The test builds an SI.LdapInfo with locationNo 1, address "ldap://localhost" and userName "sales", and sends it through SetCAServerLdapInfoList for 102, expecting LinkResult. It then reads 102 back with GetCAServerLdapInfo and checks that the single entry's ldapAddress and userName match. I use 102 rather than the logged-in 101, probably so the test does not change data that belongs to the session's own extension. This test leaves 102's LDAP list set, so I should check whether any other test reads it.

Other code depends on the CA_Pro login as well. The login-state tests that expect ExtensionStatus.pro for a logged-in extension have to expect basic instead, because the status follows the title. The other login helpers, the example program and the event-recording fixture all need the same switch to CA_Basic. A separate test should cover a CA_Pro login that gets License_notEnough and then cannot place a call.

The tests should keep pinning down three things: an OK login with CA_Basic on both associations, Invalid_password for a wrong password on both, and the ascId routing on Net. For LDAP they should prove that what was written is exactly what comes back, checking both the address and the user name.